In the team AI code, several local variables and fields have names that are cryptic or wrong. The field holding the worker job-assignment helper is called just `_a`. It should get a descriptive name so the code that recalculates skills and assigns workers reads clearly.

The class holds a private `AssignmentWorkersPickJobs` instance named `_a`. It is used in one spot: right after `Jobs.RecalculateAllSkillsAchieved()`, it calls `RunManyTimes(Workers, Jobs, 100)`. A single-letter name says nothing about what the field does, so I'm renaming it `_assignment`. Behaviour stays identical: the same instance type and initializer, the same call, the same 100 iterations.

The field carries no `[JsonProperty]` attribute. I'd still check how the serializer is configured to handle private fields, to make sure the name doesn't show up in saved data. I'm fixing other misleading names in the same spirit. `unweightedSumPosition` holds a cost-weighted sum. `twiceOurCombatStrength` and `twiceTargetCombatStrength` are really desire values. `jobLog` holds a `WorkerLog`. A plain recompile is enough of a test, since a missed reference would fail to build.